Scripts and COM clients can only reach the dfs file factory through static methods, so they cannot open dfs1/2/3 and dfsu files, or read mesh files, from an object they create. Opening a file for appending with explicit parameters is also missing. Separately, a dfs2 builder that has been validated before its file is created does not reliably produce a correct file with its dynamic items. What is wanted is a COM-visible factory object that covers open, edit, append and mesh reading, and a builder whose Validate call leaves file creation intact. Tests should prove both work end to end.

Today the dfs123 builder's validation branch calls SetItemAxes when the spatial axis is set. That gives each item builder the file's axis, but it never passes the items to the underlying dfs builder. AddItems does that, guarded by a bool _itemsAdded, so it runs at most once. The dfs builder's own validation probably checks a state with no dynamic items, so Validate can report errors on a builder that is actually complete. And because of the bool guard, once AddItems has run, any item added later never reaches the dfs builder.

My fix has the validation branch call AddItems, and I turn _itemsAdded into an int that counts how many item builders have been handed over. The loop then passes only the items not yet passed. Calling Validate and then CreateFile hands each item over exactly once, and an item added between the two calls still gets through. I could have kept the bool and let CreateFile skip AddItems once Validate had run. But that keeps the same blind spot for late items, and the counter is hardly more code. AddItems still throws when the spatial axis is missing. That path is only reached in the branch where the axis has been set, so the error reporting in the other branch does not change.

For the object factory, the new class must hand each call on to the static DfsFileFactory methods and wrap the result in Dfs1File, Dfs2File, Dfs3File or DfsuFile. The variants that take parameters need an append open with parameters, so DfsGenericOpenAppend gets an overload that calls dfsFileAppend and creates the file in Append mode. Mesh reading goes through the same object so a COM client never needs a static call. The class has no behaviour of its own, which is why I test it through real round trips rather than per-method stubs.

The first test builds a 2×2 equidistant dfs2 with one float item. It asserts that Validate returns nothing, then writes two time steps through the builder's file and reopens it through the factory. The first step contains the file's delete value. So the test also checks that the stored maximum is -1 and the minimum is -7, meaning the delete value takes no part in the statistics. Reading cell [1,1] of the first step checks the last cell: -2 is the fourth value, which in a 2×2 grid holds whichever axis runs fastest.

The second test writes a small mesh file with six nodes and three elements: two triangles and one quad, with the header giving 4 as the maximum node count. It checks that the EUM item in the header survives and that the triangle's node list reads back unchanged. A quad-tree query at (15,4) should land in the third element, the quad, which covers an element type that the triangle-only cases elsewhere in the tests may miss.

That mesh then feeds a dfsu 2D builder. One float value per element goes into one time step, and the file is reopened through the factory. The test checks the quad's node list in the element table, the z value of node six (-6), and the third data value. That ties mesh reading, dfsu creation and the factory's dfsu open together in one path.